On Mono, pressing Enter (or any other insertion of text containing a line break) while a selection is active in the HTML editor box throws instead of replacing the selection. The selected text should be replaced by the new text, and undo and redo should each revert or restore the whole edit in one step, the same as on .NET.

Today the class overrides SelectionLength and similar members but passes SelectedText straight through to the base TextBox. On Mono, setting base.SelectedText over a non-empty selection with a value that contains '\n' throws. So a Return keypress over a selected line breaks the editor there. My fix is to override SelectedText. When IsMono is true, SelectionLength is above zero and the value contains a newline, I first clear the selection by setting base.SelectedText to "" with eventFlag switched off, then restore the flag and insert the value. Suppressing events for that intermediate step should keep change handling, and probably undo recording, from seeing a separate deletion. I need to confirm that eventFlag really gates the undo logic.

I leave the .NET path untouched and apply the workaround only in the narrow failing case, so other behaviour does not shift. The getter stays a plain pass-through. The test selects "line one", presses Return, and checks the resulting text. It then checks that a single 元に戻す restores the original text and a single やり直し re-applies the edit, which pins down the single-step undo.